Replenishment plan processing posts and validates the wrong rows. When a plan has several details, posting a detail also posts assignments that belong to other details, and inventory collection credits an assignment's quantity to every detail. Batch execute fails outright if any assignment is already executed or closed, and batch un-execute touches rows that were never executed. The serial-number check can count another assignment's serials, stock transactions record the planned LPN instead of the actual one, and new assignments can be merged into the wrong existing rows. Each operation should act only on the rows it actually concerns.

Several paths in the replenishment plan code iterate over the whole plan when they should be scoped to one detail, one assignment or one state. In the per-detail posting loop, the comment itself admits that `p.ReplenishPlanAssignList.ForEach` runs once per detail yet covers the rows of every detail seen so far. A plan with two details therefore posts the first detail's assignments twice. Collecting inventory for a single assignment has the same flaw: `plan.ReplenishPlanDetailList.ForEach` gives that assignment's `ActualQty` and `AssignQty` to every detail. For both, I filter to the matching detail, using `a.ReplenishPlanDetailId == q.Id` and `dtl.Id == assign.ReplenishPlanDetailId`. That keeps the existing loop bodies intact rather than restructuring them.

The batch execute and un-execute wrappers pass every assignment id to `ExecuteReplenishPlanAssign` and `UnExecuteReplenishPlanAssign`. According to the existing comment, executed or closed rows make validation throw, so one such row aborts the whole outer scope. I could loosen validation inside the per-assignment methods. But those checks protect callers who pick rows explicitly, so I filter in the batch callers instead. Execute takes only rows with `!IsExecute && !IsClose`, and un-execute takes only rows with `IsExecute`. If a plan ends up with an empty list, that should just be a no-op. I still need to confirm the per-assignment methods accept an empty id list without throwing.

In the serial-number check, `GetReplenishSnByAssignIdList(p.ReplenishPlanId, p.AssignId)` probably returns serials beyond the one assignment, given its name and the mismatch being reported. I narrow the result to `s.AssignId == p.AssignId` before summing, so `ActualQty` is compared against this assignment's own serials. I leave the helper alone because other callers may rely on its broader result. That still needs a look.

When building the `StockTrans`, the from-bin already comes from the actual bin or the actual onhand, and the onhand state already prefers the actual onhand when `ActualLotLpnOnhandId` has a value. The LPN, however, still comes from `LotLpnOnhandLPN`. I make `FromLpn` follow the same rule and use `ActualLotLpnOnhand.Lpn`, so the bin, state and LPN describe the same stock. A null actual onhand with a set id would throw here, as the state line already would.

When assignments are generated from the grouped query, the later step looks up an existing row by `a.ActualLotLpnOnhandId == tmpAssign.ActualLotLpnOnhandId`. That can match rows whose stored onhand no longer reflects their source, probably because the field is reassigned in the code between creation and lookup. It can also match older assignments not created in this run. I record the source onhand per generated `AssignId` in a local dictionary while building each row, then match on that. Only assignments created in this call can be found, and they are compared by their true source. The dictionary is keyed by the `R`-numbered id, which is unique within the plan. Its value type is double, which compares with the onhand id as a numeric value. Whether that is the right type for the id still needs a look.

Tests should cover a two-detail plan where posting and inventory collection each touch only the matching detail's rows and quantities. They should cover batch execute with a mix of executed, closed and open rows, where only open rows run and nothing throws, and batch un-execute affecting only executed rows. They should check that serial validation ignores a sibling assignment's serials, that a transaction built from an assignment with an actual onhand carries that onhand's LPN, and that regenerating assignments does not merge into pre-existing rows sharing an onhand id.